The speedometer overlay in the ShowSpeed component keeps its three screen rectangles in fields named buttonPauseRec, buttonPauseRec2 and buttonPauseRecMph. These look like leftovers from a pause button and say nothing about what the rectangles are for: the speed number, the background box behind it, and the "mph" label. Anyone reading the drawing code has to work out which rectangle is which. The fields should be renamed to describe their role. Layout, sizes and on-screen output must stay exactly as they are. This belongs to a wider pass over the project's unclear local and field names.

ShowSpeed builds three Rects once, scaled by GuiScaleX and GuiScaleY. The first is at 3,5 with size 6×11 and holds the numeric speed. The second is also at 3,5 but 14×11 wide, and is drawn as an empty GUI.Box behind everything. The third is at 7,5 with size 8×11 and holds the " mph" label. When the car is the player's, the drawing code takes the speed from the rigidbody velocity times 3.6, draws the empty box, then the speed divided by 1.6, then the label. The names buttonPauseRec* suggest a pause control, which is misleading.

I'm renaming by role: speedRect for the number, speedBoxRect for the background box, mphRect for the label. I considered building the Rects inline inside the drawing code, the way the results screen in InRaceManager builds its rects. I'm not doing that, because it would rebuild the Rects every frame and would change the structure rather than just the names. Keeping them as cached private fields means the change is a pure rename. The fields are private, so other scripts can't reference them. They aren't public or serialized either, so no scene or prefab data depends on these names. The constructor arguments, the draw order and the format string all stay the same.

The same cleanup renames vague locals and fields elsewhere, such as kasa, lBon, cvp3, dotProduct and opoCarsSpeedArray, each to a name that says what it holds. The only thing to verify is behavioural: the HUD should look the same, with the box drawn first and then the speed and mph text in the same places. A quick visual check in a race is enough, and the project compiling confirms that no references were missed.